When packing images with padding, the atlas output is wrong: sprite rects come out larger than the source images, and copying pixels into the atlas can fail or misplace data. Each sprite and map entry should match its image exactly, with padding only between images.

Right now, both the sprite rect and the `SetPixels` call size themselves from the placement region (`imageRegion.Width`/`Height`, `region.Width`/`Height`). That region probably includes the padding the packer reserves around each image. The pixel block `_pat` comes from `GetPixels` with `entry.width` and `entry.height`, so with nonzero padding its length no longer matches the area being written. The sprite also grows to cover the empty gutter. The fix is to keep the region's `X`/`Y` for the position and take the size from the image itself (`pinfo.width`/`height`, `entry.width`/`height`). I won't try to shrink the region, because the packer still needs the padded size for spacing.

The log line still prints the region's width and height, which is fine as a placement diagnostic. I still need to check that the dictionary-returning overload of `PackImage` builds its rects the same way. Tests should pin down several things for padding 0 and 2. Each rect should equal its image's size and lie inside the atlas. The atlas pixels should match the source. Padded rects should not overlap each other. An image too large to fit should fail.